The hint shows the draw button as a move when the stock is empty and the waste is empty, just because recycles remain. Drawing does nothing then, so the hint should say there is no valid move. Separately, a saved game whose pyramid is already empty should load and end as a win.

Right now the hint routine, once it finds no pair, lights the draw highlight whenever `__stock.Count > 0 || _runs > 0`. A recycle only helps if there are waste cards to turn back, which is what DrawCard needs. With both the stock and the waste empty and recycles left, the hint points at a draw that cannot happen. So the recycle branch should also require `__waste.Count > 0`. I'd rather make this condition match DrawCard's than send the player to a dead button. A test should empty the stock and the waste, leave one card in the pyramid that cannot pair alone, tap the hint, and check that draw is not lit and that "No Valid Move" appears.

When a saved game has an empty pyramid, load goes straight to CheckGameOver. But `isPlaying` is probably still false at that point, so the win check likely does nothing. Setting `isPlaying = true` before CheckGameOver lets the saved win finish properly.